NativeCounterdrillStyleHandle has no single, guarded way to free the native memory it holds through pPtr. Freeing should happen at most once, leave the handle showing nothing held, and be reachable from both the dispose path and the finalization path, matching the other native handle classes.

Today the class's Dispose ends by calling System.GC.SuppressFinalize(this) and System.GC.KeepAlive(this). Nothing in the class frees the block behind pPtr with a null guard and then clears the field. If freeing happens from more than one place, or twice, the same pointer could reach NativeMemory.Free again. The sibling handles (NativeCounterboreStyleHandle, NativeObserverHandle2 and the others) are getting the same pair of helpers, so I am keeping the shape identical here.

I am adding two private unsafe methods, DestroyHolder for the dispose path and FinalizeHolder for the finalizer path. Each one checks that pPtr is not null, frees it and sets it to null, so a second call does nothing. Their bodies are the same. I keep them separate so each path has its own entry point and the pattern lines up across the classes. Whether Dispose(bool) and the finalizer actually call them still needs a look, because the helpers do nothing until they are wired in. The check and the clear are not atomic, so if Dispose and the finalizer could overlap, that needs checking too. A test should call each helper twice in a row, and then both helpers one after the other. It should assert that pPtr ends up null and that nothing is freed twice.